The gear setting dialog loads its data from the wrong global value: it uses the project path, not the current motor classification. Gear settings should reflect the selected motor classification, so that users see and edit values that match the motor they configured.

Right now the view model calls gearSettingModel_.Initialize with the ProjectPath entry from the global variable set. The model probably selects its gear data by motor classification, so passing a path gives it a key it cannot use. The fix is to pass GlobalKeys.MotorClassificationEng, still cast with "as string". I will not derive the classification from the project path here, because the global set already holds the value. The comment above the call still talks about the project path, so I should reword it to match.

If the classification is missing or not a string, the cast gives null. Per the existing comment, failures in Initialize surface as ZalroRoException and close the dialog, which seems acceptable. The usings for the Mvvm Command namespace and Data.Parameter no longer appear to be needed, so I can drop them. A test should check that Initialize receives the motor classification value, and that a missing value takes the exception-and-close path.